When a player taps the App Store entry on the news page, the rating-reward claim goes to an endpoint address written inline at the call site. It should use the project's shared list of API addresses, so the server location can change in one place.

In NewsPage, the "app_store" case calls Singleton<RestaurantRequest>.Instance.CallAPI with a literal claim-rating-reward URL, an empty parameter dictionary, the main scene as the reply handler, and three true flags. After that it opens the store page through Dorretra.Util.Util.GetAppStoreUrl(). The inline string skips the project's RestaurantURL list of API addresses, so the address can drift from the other requests if the base host changes. I plan to point the call at RestaurantURL.USER_CLAIM_RATING_REWARD instead.

The arguments, the order of the calls and the MainScene cast stay exactly as they are. Only the address source changes. I still need to check that RestaurantURL has that constant and that its value matches the path now used here. If it is missing, it has to be added there. A test should check that tapping "app_store" sends exactly one request to RestaurantURL.USER_CLAIM_RATING_REWARD, with the main scene as the reply handler, and then opens the store URL.